Preparing a theme snapshot the way the editor tool does always records the demo's own developer definitions. A test that needs snapshots with a different set of definitions has to rebuild the whole preparation by hand. Preparation should accept caller-chosen definitions and default to the demo's.

Right now `Prepare` in `DemoScene` builds a throwaway `UIDocument` and a scope carrying the shared sheet and the theme sheet. It constructs a `PreparedThemeSnapshot` with fontId "panel-default" and always passes `DemoDefinitions.All()` as the developer definitions, then destroys the document. A test that prepares themes in `beforeStart` with a single custom `definition` cannot use this helper. So it duplicates the logic inline, attaching the sheets to the document root instead of to a child scope. That copy can drift from what the editor tool actually does.

I'll add an optional `IEnumerable<DeveloperThemeDefinition> definitions` parameter that defaults to null and fall back to `DemoDefinitions.All()` when it is null. Existing callers keep today's behaviour without edits. An explicitly empty collection is passed through as given, not replaced. The test then collapses to one `Prepare` call per theme. That call should still apply the custom definition, so the test's assertions about the plain player theme probably still hold. I should confirm they pass with the scoped element rather than the root.